The test helpers cannot yet cover the optional-plug-in behaviour from issue 18. The bought LGU levels should affect the local player's firearms. They should also affect another player's shot when it hits the local player. Silver bullets should work on ghost-type creatures. Covering these needs two things the helpers lack today. They cannot spawn a specific creature subclass, such as a dress-girl ghost, in front of the player. They also cannot make a remote client's weapon fire its shot at the local player. Both are wanted so these integration cases can be tested end to end.

Today the scene's SpawnEnemy builds a test object on layer 19, placed along the local camera's forward at the requested distance. It always adds a plain EnemyAI, sets its HP, spawns the NetworkObject and adds a box collider. The silver-bullet case needs a DressGirlAI, so I am making the method generic as SpawnEnemy<T> with the constraint T : EnemyAI. The existing non-generic signature stays, forwarding to SpawnEnemy<EnemyAI>, so current call sites keep working unchanged. A separate spawn path just for ghosts would duplicate the positioning and collider setup. Tests that need an EnemyType on the creature can assign one afterward, because the helper returns the typed instance.

The bullet-resistance case needs a shot that comes from client 1 and reaches the local player. Simulating the remote player's input is not practical. I plan a RemoteFire helper instead. It writes the weapon's NetworkObjectId and a 1u field that is probably a shot count or sequence. Next come the holder's gameplayCamera position and forward, a 0f, two 1f values and a zero byte. The helper then delivers the buffer as the named message "ZENRIRIX_Weapon_Shot_v3" with sender id 1. I will confirm that the field order matches the real serializer in the weapon's shot handling, since a mismatch would misparse silently. The 64-byte writer is enough for the 49 bytes this helper writes: an 8-byte ulong, a 4-byte uint, nine 4-byte floats and 1 byte. I need Unity.Collections for Allocator.Temp.

The tests should pin down several outcomes. A revolver hit past its base range but inside the Long Barrel reach should land within the dithered 7–8 HP. The capped shotgun damage should apply while firearm upgrades are on and change once the host turns them off. The reload should be shortened. A ghost should die from one hit. The local player's health loss from a remote pistol shot should drop under bullet resistance.